The experiment-context service code carries a pile of unused using directives, and a few duplicated members too. This clutters files, produces analyzer and IDE warnings, and hides real dependencies between namespaces. Clean up the composer aggregate file and its siblings so that each file imports only what it actually uses, with no change in behaviour.

In this composer aggregate file, two imports look dead: the contract Aggregate.Graph namespace and the CustomScript.Aggregate namespace. Nothing in the class seems to reference a type from either, so both can go. The other imports stay: System.Linq, the composer contract, commands, steps, events and FluentValidation.Results. Removing an unused using cannot change runtime behaviour. The one risk is an extension method or ambiguous type name that quietly resolves through one of those namespaces. If the build still compiles and resolves the same overloads, the cleanup is correct.

I'm doing the same sweep across the related ExperimentDefinition and composer files. There, the cleanup also drops a duplicate _snapShot field and a duplicate _logger declared in more than one partial class file, and switches the Extentions import to a static using. Those other files deserve a careful compile, because duplicated partial members are hard errors. Here, a clean build with no warnings for unnecessary usings is the check. No new tests are needed, though the existing composer tests should still pass unchanged.